In the DirectIO event forwarding, the converted outgoing object is stored in a variable called replyObject, yet it is what we send to the client, not the client's reply. That misleads readers about data flow. Rename it so the code reads correctly, with no behaviour change.

In the DirectIO event path, the code casts e.Object to a string and passes it through ConvertStringToARTSBinary using the session's IsLegacySO and CodePageConversion settings. The result goes to callbackCore.DirectIOEvent as the object argument. It is stored in a local named replyObject. That name is wrong: the value is the device's object converted to ARTS binary form and sent outward. The actual reply is DirectIOEventResult, whose Data and Object then overwrite e in place. Anyone tracing how answers reach the device could mix the two up.

I am renaming the local to artsBinaryObject, which says what it holds and how it was made. The declaration and its single use as the last DirectIOEvent argument change together. The cast, the conversion call and the write-back are left alone, so there is nothing new to test beyond a build. The same clarity pass also renames Conv1 to deviceVatAdjustments elsewhere.